The live-scene test only checks that the video's audio starts at time zero. It never checks that clicking to replay the video brings the audio back in step with frame 0. A replay could leave the sound out of sync without the test noticing, so that path needs coverage.

Right now the test in LiveTests steps the frame loop at half-second intervals. After the first step it asserts that the texture is "VidTex0001", that scene.video.audio is playing, and that its time is 0. After the next step it sees "VidTex0002", presses the mouse, and sees "VidTex0001" again. The time check only tells me the audio started fresh. It says nothing about whether a click rewinds the audio, because the audio time might never have moved away from zero.

So I am moving the time check to after the click. Before pressing, I set audio.time to 9, an obviously wrong value. That way a replay that resets only the texture will fail the test. The comment about audio starting with frame 0 stays, minus "in step", since being in step is now the point of the new block. I am keeping the isPlaying check. No production code changes here; whether the click handler already rewinds the audio is what this test will show.